Importing several drivers at once leaves primary transponders wrong. When a row is processed, primary flags are cleared on transponders that belong to other drivers in the same import, or to the same driver in another race class. GPS rows can also clear primaries on decoder transponders. As a result, only the last-processed driver ends up with a primary. Each row should only affect its own driver's transponders in its own race class, and GPS rows should only affect GPS transponders. Primary flags decide which transponder is used for scoring, so this has to be right.

Today the import loop works against `driverRaceClassTransponders`, a list that holds records for every imported driver, as the existing comment says ("whichever imported driver it belongs to"). For a decoder row it first looks for a record whose `TransponderNumber` equals `import.TransponderNumber`. If it finds one, it iterates every record whose number differs from the row's and demotes them. If it finds none, it demotes every record with `IsPrimary == true` before a new primary is set up. The GPS path does the same with `GPSTransponderNumber`. Neither path looks at `DriverLID`, `RaceClassLID` or `Type` when choosing what to demote. So processing the second driver's row strips the first driver's primary, and a GPS row demotes decoder records too.

The root cause is the scope of those loops, not the per-record logic inside them. I want each loop to select only records of this row's driver and race class: `d.DriverLID == import.DriverLID && d.RaceClassLID == import.RaceClassLID`. In both GPS loops I also add `d.Type == TransponderType.GPS`, so an owned GPS transponder never competes with decoder ones. The "no match" branches keep their `IsPrimary == true` condition on top of the new scope.

I could keep the old "number differs" predicate and just add the driver and class conditions. But that would keep excluding the matching record from the loop. Then the inner branch that checks `TransponderNumber == import.TransponderNumber && CarID == import.CarID` could never run, because every record reaching it has a different number. So I'm selecting by driver and class instead. That lets the matching record reach that branch and lets the loop body decide per record. The other same-driver records fall through to the non-matching handling as before. I'd still want to confirm the matching branch does what its condition implies now that it's reachable. The same applies to a record with the right number but a different `CarID`, which now goes down the non-matching path.

The decoder-side loop doesn't filter by type, and I'm leaving it that way. Whether decoder rows should also stay clear of GPS records still needs a look. The lookup that finds `correctIsPrimaryDriverRaceClassTransponder` still matches on number alone across the whole list. Whether a match from another driver or class is possible there, and what it should mean, is worth checking separately.

Nothing beyond these loops needs to change. The one exception is the comment before `CreateDriverRaceClassTransponder` in the GPS branch. It currently says primaries "on decoder records in the list" were cleared, which is wrong after this fix. It should say this driver's other GPS records in the class were cleared. The comment above the first decoder loop also needs rewording to match the new selection.

Tests should import two drivers in one run and check that each keeps exactly one primary afterwards. A second case is one driver in two classes, where processing one class leaves the other class's primary alone. A GPS row must leave decoder primaries untouched, and a new GPS primary must demote only that driver's older GPS primary in that class. A row whose number and car match an existing record should be exercised too, since that branch is now reached for the first time.